The method that renders the workflow designer image wraps its WorkflowDesignerControl and MemoryStream in hand-written try/finally blocks. Each finally casts the object to IDisposable and checks it for null. This is noisy and hard to read. Disposal should be expressed idiomatically, and cleanup behaviour must stay exactly the same.

Right now the method returns early if WFInstance is null. Otherwise it creates a WorkflowDesignerControl and starts a try block in which it sets WFType. Inside that, it creates a MemoryStream in a second try. Each finally checks the local for null, casts it to IDisposable and calls Dispose. Neither local can ever be null there, since each is assigned from a constructor before its try begins, so the checks and casts are pointless. The nesting also hides the real work: highlighting, saving the image, and setting up and showing the img window.

I'll turn both into nested using statements. That gives the same disposal order, stream first and then designer, and the same behaviour when an exception is thrown. The body stays exactly as it is, including img.TabCtrl.SelectedIndex = activePage and img.Show(). No test should notice any difference. It is still worth checking that the image shown by img does not depend on the stream after it is disposed, because the current code already disposes it at that same point.